The UI test helper breaks down when an assertion or exception fires inside a dialog-answering callback. Right now the exception is thrown on the timer tick, the modal dialog stays open, and the test run hangs with no message explaining why. A test that answers several dialogs in a row, such as one that opens Options twice, can also skip its second answer. Tests need to fail cleanly with the callback's own exception, and a dialog that nobody closes should end the test with a clear timeout error rather than a stuck run.

Right now Run uses host.Invoke to execute body on the UI thread. The timer handler opens each queued answer against a visible modal form it has not handled yet, tracked in the answered set. When an answer lambda throws, for example an Assert inside an Options callback, the exception comes out of the timer tick and not out of body. Nothing closes the form, so ShowDialog never returns, body never finishes, and Invoke blocks for good. There is a second problem: answered is never cleared between Answer calls. If a later dialog happens to reuse a Form instance that is already in the set, answered.Add returns false and that dialog is skipped. That is probably what breaks tests that reopen the same dialog.

I plan to wrap the dequeued action in a Try. If it throws, I store the exception in a module-level failure field and close the form so the modal loop can unwind. Run resets failure at the start of each body. After the timer stops, a stored failure takes precedence over err, because the callback's assertion is the real cause and whatever body threw afterwards is usually a side effect. Answer will clear answered along with Seen.

As a safety net, Run switches to BeginInvoke and waits on AsyncWaitHandle for 60000 ms. If the wait runs out, it throws a TimeoutException saying a dialog was left open. This way an unanswered dialog fails the test instead of hanging it. The new Options test should pin down the behaviour: OK then Cancel on the same dialog, with both answers consumed.